On the balance purchase page, starting a PGP card payment a second time (after cancelling or returning to the payment web view) makes the completion callback run more than once. Earlier, stale handlers react to the new payment's result, which can mean duplicate processing or confusing messages. Only the most recent payment attempt should react when the payment web view completes.

Today, in both PGP payment paths in CompraSaldo (the tokenized-card path and the plain path), the code subscribes an anonymous delegate to webView.OnCompleted with +=. The delegate is never unsubscribed. If the webView instance is reused across attempts, and it probably is since it looks like a page-level field, every new attempt adds another handler. When the view completes, all of them fire. Each reads the callback URL, calls MyHelpers.getLogId and carries on with the result handling. Because the delegates are anonymous, -= is awkward: I would have to keep a reference to each one, and the two call sites would need separate bookkeeping.

The simpler fix is a page-level counter that both paths share. Each attempt increments it and captures the new value in a local. At the top of its handler the delegate compares the captured value with the current counter and returns early if they differ. Only the newest handler then does any work, whichever path created it. Old handlers still pile up in the event list, but they do nothing. A test should start two payments in a row, fire OnCompleted once, and check that the result is processed exactly once.